If the settings panel is closed and then reopened before its closing animation finishes, the panel ends up hidden right after it appears. Reopening during the close animation should leave the panel shown and usable. It matters because players may tap close and then quickly reopen settings.

Hide sets PanelImageFillAmount to 1, builds a DOTween sequence that tweens the panel image's fill to 0 over 0.3 seconds, and then appends a callback. That callback probably deactivates the panel. Show resets the fill to 0 and starts its own opening tween, but it never touches the hide sequence. If Show runs while that sequence is still going, the old callback fires afterwards and hides the panel the player just reopened.

The fix is to give the hide sequence an id with SetId and to call DOTween.Kill with that id at the start of Show. Killing the sequence also stops its callback. Checking the panel's active state inside the callback would need extra state to tell a stale hide from a current one. Show's own fill tween may also need handling if close is pressed mid-open; that still needs a look. The test should close the panel, reopen it after about 0.1 seconds, wait past the hide duration and assert the panel is still shown. It should then close normally, assert the panel is hidden, and check that music stops.